In the enemy spawning code, the 100-pixel world-edge margin and the upper bound of the enemy-type roll both use MAX_ENEMIES only because its value happens to be right. Anyone who changes the enemy cap would silently shift the spawn clamp and skew the enemy-type distribution. These values should be independent of the enemy count, with behaviour unchanged today.

When a random spawn point lands outside the world, the code pulls it back inside. It subtracts MAX_ENEMIES from MaxXPosition and adds it to MinXPosition. Because MinYPosition is the bottom edge and MaxYPosition is the top, it subtracts MAX_ENEMIES from MinYPosition and adds it to MaxYPosition. The existing comment even admits the constant is reused as a 100-pixel margin. The enemy-type roll, Program.RandomNumber.Next(1, MAX_ENEMIES), uses the same constant as its exclusive upper bound. Its comment describes results from 1 to 99, split into bands: type 8 gets 19 values, types 1 and 2 get 15 each, and so on. That description only holds if the bound is 100. So the cap on live enemies is secretly tied to spawn geometry and to the type weights. I'm writing the literal 100 in all five places and rewording the margin comment to drop the reuse note.

I considered adding named constants for the margin and the roll range. Literals match how the related files handle the same cleanup: the camera zoom, awardment offset, keyboard text position, enemy physics and block values all become plain numbers there. Behaviour must not change, so a test should check that clamped spawns land exactly 100 pixels inside each edge. It should also check that the type roll still covers 1 through 99, with each type's count matching the comment.